The Winner form's custom minimize and close buttons are not covered by the UI test suite, so a regression in either could ship unnoticed. The suite should check that the minimize button minimizes the window and the close button actually closes and disposes the form.

The WinnerTests class already drives the form through helpers such as Open, UI.Click and UI.Pump, and its existing tests cover things like printing a price list PDF. The window chrome buttons bMinimize and bClose are not exercised, so I add a focused test rather than folding the checks into an existing scenario, which keeps failures easy to read.

Minimizing should take effect at once, so I assert WindowState equals Minimized right after the click. Before clicking close I set the state back to Normal and pump briefly, so the close runs on a restored window and any pending messages settle. Closing may go through the message loop rather than happen at once, so I poll with UI.Pump until IsDisposed becomes true, with a timeout. The test pins down the minimized state and eventual disposal, not how the buttons do it. No production code needs to change.